In the sales summary grid, when I filter with the find box down to one bill, set a remark on it and press Save, the remark is not saved. Saving should store remarks for every visible bill, however the grid has been filtered or sorted, and skip only the TOTAL row.

The save loop in the Yes branch runs from 0 to gvsalessummary.Rows.Count - 1 exclusive. It assumes the last row is always the TOTAL row and drops it that way. A find or a sort breaks that assumption. When the find filters down to a single bill, the TOTAL row probably drops out of the view, so the only real bill is the last row and gets skipped. A sort could also move TOTAL off the end, so it gets saved as if it were a bill while a real bill at the end is missed.

I'll loop over every row and skip a row when Cells[0] reads "TOTAL". That fits how the test data marks the total row. Checking by position would still break under sorting. I still need to check that Cells[0] is never null on any row, because Value.ToString() would throw on a null. The test should filter to bill 91202, set remark 3, save, and expect "RATE DIFFERENCE" in RemarkDet for that Vno.